The proxy getters for the DIP area corner offsets (Corner1 and Corner2, X and Y) cast the value they read from the service channel to double, even though the channel already hands back a value of the right type. The same pattern runs through many other proxy objects. These casts are noise. They suggest a conversion that does not happen, and they hide a real type mismatch if a contract ever changes. I want the getters to assign the channel result directly, with the values they return unchanged.

Each corner-offset getter in this class takes the object lock and checks whether the service is alive. On the live path it calls GetChannel().get_DipAreaCorner1OffsetX_Long (and the Y and Corner2 counterparts) with OID_Long, ParentId_Long and ServerObjectId. It casts the result to double, stores it in retValue, sets SessionInstance.IsServiceAlive and breaks out of the retry loop. The offsets are not cached, so every read goes to the server. The cast is the only odd part. The channel methods probably already return double, so the cast does nothing except imply that a conversion is needed.

I am dropping the cast rather than changing how retValue is declared, because the value should flow straight from the contract. If a channel method ever returns a type that does not convert implicitly to double, I want a compile error instead of a silent explicit conversion. That matters for narrowing or boxed types, where an explicit cast would hide a loss of precision or throw at runtime. If a method returns a narrower or implicit-convertible numeric type, assigning without the cast still gives the same value. The retry loop, the liveness flag and the locking stay as they are.

The same cleanup applies to the other proxy objects, including the typed Reload_Long results. Any comment there that still describes a cast will need its wording checked. A test should show that each corner offset getter returns exactly the value the channel supplies for the given object ids.